The checkout templates disagree on how the "pay now" and "purchase order" choices are identified. Standard25 selects them with the strings "Payment" and "PurchaseOrder", while Standard21 and Standard15 use "1" and "2". Each template also hard-codes its own literals, so a template cannot be changed or copied safely without checking which convention it follows. Standard25 also still refers to the checkout page view mode type by an old name. All templates should select and compare these choices through one shared definition, and the view mode check should use the type's current name.

In Standard25, SetupCheckoutForm and StartOrderPlacement check Configuration.CheckoutPageViewMode against storeCheckoutPageViewModeList.MultiPage before calling StartCheckout. The payment setup sets SalesOrderMethodsRadioButtonList.SelectedValue to the literal "Payment" in two places: the default, and the branch with no quoted product where paying now applies. It sets "PurchaseOrder" in the else branch before PurchaseOrderMethodsSetupTab. Standard21 writes "1" and "2" into the same kind of list, and Standard15's SelectedIndexChanged handler compares against "1". The meaning is the same in every template but is spelled two ways, and nothing ties the literals to the list items in the markup.

I'm moving every template to the shared SalesOrderMethod.Payment and SalesOrderMethod.PurchaseOrder values and switching the view mode check to CheckoutPageViewModes.MultiPage. I'm not just choosing one literal convention and copying it around, because that would leave the same duplication in place. Whether the view mode type is being renamed in this same effort, or has already been renamed, still needs a look in Configuration. The real risk is in ASP.NET itself: assigning a SelectedValue that no ListItem carries throws. So the values of SalesOrderMethodsRadioButtonList's items in each template's markup must match whatever the constants resolve to. That probably means editing the Standard21 and Standard15 markup, which now has to stop using "1" and "2". Standard25's markup must match too, depending on the constants' final values.

This file's handlers may also read SelectedValue back, for example an index-changed handler or the order placement path. They need checking so they compare against the same constants instead of stale literals. A test should load each template and confirm that selecting each method does not throw. It should also confirm that the payment choice shows the payment panels and the purchase order choice shows its panel. In multi-page mode, StartCheckout should still run.